When an existing item that already has pictures is opened for editing, and the user clears all images on the image tab and confirms the Q026 prompt, the main picture box still displays the old image. Confirming should leave the picture boxes empty, both visually and in content.

Today the clear-all button handler asks Q026. On Yes it clears the pictures only by setting ImageLocation to an empty string on pcbImageMain, pcbImageSub1, pcbImageSub2 and pcbImageThumbNail. That works when a box was filled by location. But if the loading code assigned the Image property directly, which is probably what modify mode does with CMD_IMAGE_URI_MAIN (that still needs a look), then blanking ImageLocation leaves the loaded bitmap in place. I'll add a small ClearImage helper that takes the current Image, sets Image to null, disposes the old bitmap when it isn't null, and then empties ImageLocation. It disposes after detaching so the box never paints a disposed image. Calling it on all four boxes keeps them consistent and avoids repeating the same four statements each time.

The test creates an item, sets CMD_IMAGE_URI_MAIN to a real image file, and opens the form through InitModifyMode. It switches to tab 1, clicks btnGazouwoSubeteClear and answers Yes. It then asserts that pcbImageMain.Image is null and that only the Q026 message was shown.